The presets panel only works with the amplifier's configuration document. It casts the document to the amplifier type everywhere, so it cannot be hosted for the processor product, which has its own configuration document. The processor also keeps its preset names and in-use flags under different global object numbers: 84 to 88 and 89 to 93, rather than 17 to 21 and 22 to 26. The panel should work unchanged for both products. It should show names, red/green numbers and enabled buttons correctly, and store, recall, clear and rename on whichever device is connected.

Today PresetsControl casts Document to SolteToCfgDoc in OnUpdate, OnAuthorisationChanged, the store, recall, clear and name-edit handlers, and the private helpers DoPresetNameEdit and CopyPreset. CopyPreset takes MasterPresetObjectsBlock for both source and destination. Everything the control uses goes through the document: GlobalObjects with GObjPresetInUse1..5 and the preset name objects, LivePreset, and GetStoredPreset(num). So the control could run against any document that exposes those members. I'm switching every cast and parameter to IDspConfigDocument, and CopyPreset to IPresetObjectsBlock, so the same control serves the processor's document too. The speaker tuning import control is being made configurable in the same spirit and also casts to IDspConfigDocument. The interface and the processor's document probably live in the files not covered here, and I still need to check that they expose LivePreset, GetStoredPreset and the GObj properties with the types this control expects.

The harder part is the two update handlers. They switch on gObj.GlobalObjectNumber with literal cases, 17 to 21 for names and 22 to 26 for in-use flags. On the processor those objects are numbered 84 to 88 and 89 to 93, so every case would miss and the labels would never refresh. I could add a second set of case labels. But that mixes one product's numbering into another's, and it risks a collision if either product ever uses those numbers for something else. I could also look the object up by reference equality against config.GlobalObjects.GObjNamePreset1 and its siblings, which is cleaner but rewrites every case. Instead I normalise. I subtract the first object's own number, GObjNamePreset1.GlobalObjectNumber or GObjPresetInUse1.GlobalObjectNumber, and add back 17 or 22. That maps the processor's range onto the existing cases, keeps every case body untouched, and is a no-op on the amplifier, where the base already is 17 or 22. I'll update the comments so the shift is explained.

This relies on an assumption I have to keep in mind. The five name objects, and likewise the five in-use objects, must be numbered consecutively in preset order on each device. If a product ever interleaves them, the offset sends updates to the wrong row. Numbers outside the range still fall through to the default and are ignored, as before. Both handlers are shared by all objects that fire, so an unrelated object whose shifted number happens to land in 17–21 or 22–26 would be wrongly shown. In practice the name handler should only be subscribed to name objects and the in-use handler to in-use objects, and I should confirm the subscriptions are wired that way for the processor document.

The re-cast of Document inside each switch is an extra cast per update event. That is cheap and consistent with how the rest of the class already gets at the config. DisableEventsFlag handling around the switches stays the same.

Other pieces have to follow. The processor-side code that hosts this control must pass a document that implements IDspConfigDocument. The amplifier's SolteToCfgDoc must implement it too, and MasterPresetObjectsBlock must implement IPresetObjectsBlock. Anything CopyPreset does with the blocks, such as walking their objects or sending them, must be available on the interface. I need to check that.

Tests should pin down the mapping. On an amplifier document, objects 17–21 update name labels 1–5 and 22–26 set the number colour (the green ARGB or red) and the enabled state. On a processor document, 84–88 and 89–93 do the same, and an object one past each range does nothing. Offline recall should copy the stored preset into LivePreset for both document types, and store, clear and rename should touch the right in-use and name objects per preset number.